The order-parts data adapter no longer resolves its resource manager type cleanly, probably because the bare name "ResourceManager" is now ambiguous once Deklarit namespaces are in scope project-wide. It should compile again and keep loading error and "Tables" resources as before.

The adapter declares its `resourceManager` and `resourceManagerTables` fields with the bare type `ResourceManager`. In `Initialize` it builds the tables manager with `New ResourceManager("Tables", ...)` from the executing assembly. The same routine assigns `Deklarit.Utils.ResourceManager.Instance` to the other field. So there are two things called `ResourceManager`: the .NET class and a Deklarit one. Sibling adapters are being moved to short Deklarit names such as `DeklaritTransaction` and `Configuration`. That probably means the Deklarit namespaces are now imported project-wide, so the bare name is likely ambiguous.

I will spell out `System.Resources.ResourceManager` in both field declarations and in the constructor call. This is the same fix as in `avwWeldTypeDataAdapter`. I prefer it to an import alias or to dropping project imports, because it is local and leaves the other files' shortening alone. One thing still needs a look: does `Deklarit.Utils.ResourceManager.Instance` return something assignable to `System.Resources.ResourceManager`? The field only compiles if it does. A check should confirm the project builds and that "Tables" lookups still return the same strings.